Opening a combo in the sales screen fails when one of its products points to a picture that is not on the image server. It also fails when the first image server is unreachable. The combo's product buttons should still be built in both cases: without a picture when none can be found, and with the picture from whichever server is answering. That way a missing image file does not block a sale.

When the combo submenu is built, the code calls HacerPing(Servidor1, Servidor2) and ignores what it returns. It then always builds the image path under Servidor1's Imagenes share, using the file name from column 10 of the row. It calls Image.FromFile on that path with no checks and scales the result to 75 wide, 43 or 53 high depending on whether the name has 12 or more characters. If the file is missing, or Servidor1 is down, Image.FromFile throws and the whole combo fails to load. The comment I plan to add says ArmaMenuSecundario already handles this. I still need to confirm that it uses the same convention: 1 means the first server answered, 0 means neither did.

I'll follow the same pattern rather than catching the exception. Catching would hide other failures and still pay the cost of a network open on a dead share. Instead, I keep the ping result, choose Servidor2 when the result isn't 1, and load the bitmap only when the result is non-zero and File.Exists says the file is there. The 43/53 sizing rule stays as it is. The assignment of _ArrayHijosSubMenuCombo sits outside the new guard, so the product is still recorded and its image slot is simply left empty. Code downstream that reads _ArrayImagenesSubMenuCombo probably needs a look to confirm it tolerates a null entry.

The test sets Grafico to a file that no server holds for one combo product. It then checks that a sale of a combo still adds its products from their buttons, which pins down that a missing picture no longer breaks the flow.